The tests that wait for work running off the UI thread do it in two different ways. One file has its own timed polling loop that sleeps the test thread; another has a separate helper. I want one shared wait that every test uses, driven through the app run, so these waits behave the same everywhere.

Here the local Until starts a Stopwatch and re-renders run.Screen every 50 ms with Thread.Sleep until the text appears or 10 seconds pass. It then asserts on the last render. The device tests wait differently: they call run.Do("wait 0.1") up to 100 times. Sleeping the test thread probably does not drive the app the way a "wait" step does. It also reads a fresh Render instead of run.Shown, which the device tests use. That leaves two rules for the same job. I am moving the loop onto AppRun as a public Until(Func<bool>) and deleting both local copies, rather than keeping the Stopwatch loop and copying it around.

Here Until keeps its name and return value. It waits on run.Shown.Contains(text), then asserts against run.Shown and returns it, so Stopwatch and Thread become unused imports. The shared helper does not fail on timeout, so the Assert.Contains stays as the real check. A test should show that submit results still appear after the wait.